Several getters in ReportCreatorBL store a value in a throwaway local just to return it on the next line, for example the test name and test score table lookups. This clutters the code. Return the values directly, with no change in behaviour.

In this file, the test-name getter builds a name with Core.Normalization.ToSafetyNameWithoutBackQuart, puts it in testName, and returns that. getExamineeSoreDt_Test puts the result of resultDataFactory.GetTestScoreDataTable(testId) in testScoreDataTable and then returns it. Neither local is read anywhere else, checked for null, or used for logging. Each is only an extra name between the call and the return. Returning the expression itself reads more directly. The same pattern appears in other ReportCreatorBL classes, such as the createOverallResults_* wrappers and the decimal.Parse getters, so I'm cleaning those up at the same time.

This is purely a refactor. The call order, arguments and exceptions stay the same. A null result or a parse failure still reaches the caller exactly as before. The comment about the DataTable overload returning the name unnormalized still holds. The misspelled method name stays, because callers use it. Existing tests should be enough. A useful check is that the test-name getter still returns the normalized name and the score table comes back unchanged.